Sales order and sales receipt parsing flattens every nested line of every line group into shared GroupLine arrays. Once flattened, nothing records which group a nested line came from. Consumers need that link to rebuild the group structure correctly. Every parser that fills these arrays should record it.

Right now the parser walks each group line in the order it appears in the document. For each nested SalesOrderLineRet it fills slot k of arrays such as GroupLineOther1 and GroupLineOther2, then advances k once per nested line. So the nested lines of all groups in an order end up in one index space. The group counter j is known at that moment but never saved, so after parsing there is no way to tell where one group stops and the next starts. I'll add a parallel nullable-int array, GroupLineGroupIndex, sized at groupLineSize like its siblings, and set it to j at slot k once a nested line's children are read. Nullable fits because unused slots stay null.

A parallel array keeps the existing array-per-field layout that every consumer already indexes by k. Restructuring into nested objects would break those consumers. The sibling parsers need the same two-line addition, each using its own group and line counters. The class that declares these arrays probably needs the new property too, which still needs a look. A test should parse two groups with differing nested-line counts and check that each slot carries the right group index, and that trailing slots stay null.